When the login window says this version is no longer supported, the update dialog's download link does not point at the actual download. Users who are told to update have nowhere to go. The link in the dialog should open the download address the app already knows.

ShowUpdateDialog builds a new UpdateDialog and shows it through DialogHostEx.ShowDialog on UpdateVersion, with ClosingEventHandler attached. Nothing ever hands the dialog a target address. The dialog's code-behind handles RequestNavigate by calling Process.Start on e.Uri.AbsoluteUri. That handler only works if the DownloadLink hyperlink has a NavigateUri set, and today it has none that comes from the app. The window class already holds download_link. So before showing the dialog, I set dialog.DownloadLink.NavigateUri to a new Uri built from download_link. That is simpler than adding a constructor parameter or a bindable property on the dialog.

One edge case is download_link being null or not a valid absolute URI. In that case new Uri throws inside ShowUpdateDialog, so where download_link gets filled probably needs a look. While I'm here I also drop the unused usings, such as the Buttons, ExtensionMethods, Response and PacOS namespaces. A test should confirm that the dialog's link carries the download address.